Two commands that walk the drawing's ADACX blocks abort entirely when a single block is flagged as ADACX but has no stored "ADACX" record. The exception means the transaction is never committed, so none of the other, valid blocks get processed either. Blocks that have no ADACX data should simply be skipped so the rest of the drawing is still handled and saved.

In the first loop, each INSERT that passes `CadManager.IsADACBlock` is handed to `CadManager.GetXrecord` and then to `FeatureIO.ResultBufferToString`. The code then opens the extension dictionary and does `extDict.GetAt("ADACX")`, casting the result to an `Xrecord`. The existing comment admits this assumes the entry exists and that otherwise the cast or lookup throws and nothing is committed. The second loop converts the record to a string and feeds it to `XmlDocument.LoadXml`, which throws on an empty string. So one incomplete block takes down the whole command. The least invasive fix is to `continue` early. In the first loop I skip when `GetXrecord` returns null. In the second I skip when the converted string is empty, because that is probably what `ResultBufferToString` yields for a missing record, though I still need to confirm that.

Wrapping each block in try/catch is an alternative, but it would also hide genuinely corrupt data. An explicit check states the intent better. I'll rewrite the comment above the dictionary lookup so it says missing entries were already skipped. That claim only holds if `GetXrecord` returns null whenever there is no extension dictionary or no "ADACX" key, so I need to check that helper. A test should use a drawing with one valid ADACX block and one without a record, then assert that both commands complete and that the valid block's changes are committed.